Loading menu XML fails when the document's root element is a menu element, even though that is how stored menus are rooted. Only content-rooted or unrecognised-root documents load today. Menu-rooted documents should load too, so saved menus can be read back.

IsRootElementValid decodes the root element's name through XMLConstants.DecodeElement. It accepts the root only when the result is EElement.Unknown or EElement.Content. Any root that decodes to a known element other than Content is rejected. That covers EElement.Menu, which is probably what the menu is saved under, so a menu-rooted document can't be loaded back. The smallest fix is to add EElement.Menu to the accepted set. I'm keeping the existing leniency toward Unknown rather than tightening the check, because some callers may depend on arbitrary root names loading. I'll also rewrite the doc comment so it names content and menu roots and still notes that unrecognised names pass.

Whatever parses the children after this check may treat a Menu root differently from a Content root, and that still needs a look. A test should load a Menu-rooted document and check that it succeeds. Content and unknown roots should still load. Some other known element name as root should still be rejected.